The Windows XP skin classes, including the vertical scroll gripper states (idle, down, disabled, over), currently live under the grid-specific Xceed.Grid.UIStyle namespaces. They depend on a ResourceManager even though all they need is to read named images. The goal is to make these skins a general UI component under Xceed.UI, so that controls other than the grid can reuse them. Their constructors should accept a ResourceSet, so that callers can supply images from an already-loaded set of resources rather than a manager.

Each vertical scroll gripper state class takes a ResourceManager and passes it straight to ImageSkinBuilder.BuildFromResource with a fixed name. The idle state uses the bare name and the others use the names ending in Down, Disabled or Over. Nothing here needs the culture fallback or the lazy lookup that a ResourceManager provides. The only requirement is to fetch an object by name. A ResourceSet does that, and a caller that has already loaded one, for example from a .resources stream, can hand it over directly. The namespace Xceed.Grid.UIStyle.WindowsXP also ties the skins to the grid, when they are really shared UI pieces.

I'm moving the namespace to Xceed.UI.WindowsXP and pointing the using at Xceed.UI.Skins. I'm also changing the parameter type to ResourceSet in all four constructors. I'll keep the parameter name resourceManager for now so that the bodies don't change, even though the name is a little misleading. I won't add a ResourceManager overload next to the new one, because that would keep the grid-oriented surface alive. The same edit applies across the other WindowsXP skins: panel, group box, list box border, text box border, rebar, size box, group headers, task pane, row header and tree glyphs.

ImageSkinBuilder.BuildFromResource probably needs a ResourceSet overload, and everything that creates these skins needs to pass one. Both still need a look. A test should build each gripper state from a ResourceSet and check that the matching named image loads. It should also check that a missing name fails clearly rather than quietly producing an empty skin.